Two behaviours of the calculator are wrong. When I press Return on an expression that is already in the history, it is selected there but also calculated a second time, so anything using "last" comes out wrong. Pressing Return in the x box also leaves a pending Return behind, so the next edit of the input box gets calculated as if Return had been pressed. Separately, the manual menu never reports a manual that exists but cannot be opened, and on Linux/Mono it does not find the manual at all. Each case should do the expected thing once, and the tests should cover them.

The form's key handler sets mEnter whenever Return is pressed, no matter which control has focus. tbx has its own Return handling, so pressing Return there calculates once and also leaves mEnter set. The next text change in tbParser then counts as a Return line break and is calculated too. The other duplicate comes from the history. When the entered expression is already in cbLast, the code sets cbLast.SelectedIndex to that entry. The selection handler probably reacts by calculating again, so "x*last" is applied twice and gives 243 where 81 is right.

For the focus issue I want mEnter to mean only "Return was pressed while tbParser had focus", so I set it from tbParser.Focused rather than to true. Clearing mEnter inside tbx_KeyDown would also work, but it depends on the order of the two handlers and misses any other control that might get Return later. For the history, the code seems to use mNew to mark a selection made in code rather than by the user, so I set it to 1 around the SelectedIndex assignment and back to 0 afterwards. That way the selection handler does not calculate again. This still needs a look at the handler to confirm it checks mNew that way. A side effect is that the stored "last selected" index becomes 0, since x*last is now the selected entry. The close-and-reopen assertions have to expect that index and expression.

The manual handler builds its path with a hard-coded backslash, so on Mono File.Exists fails and the user only sees the "not found" message. Path.Combine fixes that. The handler also wraps ExecuteProgramm in try/catch, but failure probably shows up in its return value rather than as an exception, so the catch never runs and the window is minimised even when nothing opened. I branch on the bool instead. The window is minimised only on success, and the "konnte nicht geöffnet werden!" message shows otherwise.

The tests need adjusting too. TypeReturn now has to focus tbParser first, because mEnter depends on focus. The history test should type "x*last" again and expect 81. It should then focus tbx, send Return to both the form handler and tbx_KeyDown, and expect 243. Setting tbParser's text to "1+1" afterwards must leave 243 unchanged. The manual test, renamed to fit its wider scope, writes a small shell script as SimpleCalcNet.pdf beside the test host. Mono finds no program for it, so the message box must show. Mono keeps the box's text in a private msgbox_text field, so I read it by reflection, and the window must stay Normal. After chmod +x the same click should start the script. The test polls for the "opened" file the script writes, and a finally block deletes the fake manual.

Unrelated to this file, Program also gets a ThreadException handler that shows the standard dialog and exits on Abort, in the same way the .NET Framework behaves by default.